Ending a UI effect in Evtedor.Fx leaves things behind or can run its teardown twice. The modal's own close calls back into the effect, so the cleanup can repeat. The loaded controller object can also be left in the scene, and the effect camera can stay on. The effect should end exactly once. Its modal should close, its controller object should be destroyed, the effect camera should switch off, and Complete should fire a single time.

The effect class listens to _guiManager.TopChanged and holds a _modal and a _controller. The modal and the effect both take part in closing. When the effect asks _guiManager to close the modal, that close probably comes back into the effect's close path. So I want one private Close that is idempotent. It treats a null _modal as "already ended" and returns. It also clears _modal before calling _guiManager.Close. That way the re-entrant call finds nothing to do and cannot raise Complete twice or destroy twice. I also unhook TopChanged first, so closing the modal does not fire OnGuiManagerTopChanged against a half-torn-down effect.

After the modal goes, I destroy _controller.gameObject only if it exists and null the field. Then I switch off CameraManager.Instance.UiEffectCamera and raise Complete if anyone subscribed. I still need to check that the existing close paths call this method rather than tearing down on their own. A test should close the effect twice, or through the modal. It should assert that Complete fires once, the controller object is destroyed, and the camera is inactive.